The swipe list widget misbehaves when it is not placed at the screen origin. On the first frame it scrolls to the wrong spot, so the initially selected item is not centred. This happens for both horizontal and vertical layouts. Taps on items can also register on the wrong item, or on none, when items are drawn with an offset. A release or touch-end event is sometimes treated as a selection reset even when scrolling is enabled. The list should centre the initial selection and hit-test taps correctly wherever it sits on screen.

On the first frame (drawFrame_ == 0) the code computes scrollValue_ to centre firstSelect_. The horizontal version sums x + sx + ItemSpace plus the item stride, and the vertical version does the same with y and sy. scrollValue_ is then clamped at 0 and compared against content extents, which are probably relative to the list and not the screen. Adding the widget's own x or y pushes the scroll too far by exactly the widget's position. I'm dropping x and y from both so scrollValue_ stays in content space.

In the touch handler, the condition reads e.type == 0 || (!scrollEnable_ && e.type == 7 || e.type == 4). Because && binds tighter than ||, e.type == 4 resets markItem_ whether or not scrolling is enabled. The intent is clearly that types 7 and 4 both count only when scrolling is off, so they need their own parentheses.

The hit test adds item.OffsetX and item.OffsetY on both sides of the bounds. I believe ex and ey are compared against the items' layout positions, x_ and y_, so adding the transient offsets moves the hit box by the offset. I'm removing them so the box is x_ and y_ widened by the itemSpace margins. This needs a check against how ex and ey are derived.

Tests should place the list at a non-zero origin and confirm the initial item is centred, both horizontally and vertically. They should check that the clamp at 0 still applies for early items. They should confirm a type 4 event with scrolling enabled keeps the mark, and that taps inside the margin of an offset item select it.